The analysis tool gives wrong numbers and cannot run outside Windows. It looks for the canon folder with a Windows-only path separator. In the combined word list, every book after the first adds only 1 to a word's count. In sentence grouping, the last sentence of each group is dropped. Text cleanup leaves full stops in, glues words together across line breaks, and leaves "(sī0)"-style fragments behind. The direct-speech filter looks for a quote mark the canon does not use. I want correct word counts and groupings on any platform.

Every option builds its file list from the current directory plus "\\canon". On Linux or macOS the backslash is just part of a file name, so the canon folder is never found. A forward slash works as a separator on Windows too, so switching every occurrence to "/canon" is the smallest fix. That includes the "Looking for Pali files at" message, so it prints the real path. Path.Combine would also work. But these are plain concatenations copied into many methods, and a one-character change in each keeps them consistent with little churn.

GenerateCombinedUniqueWordListWithFrequencyOfOccurence has a real counting bug. A word's first book adds its full count, but each later book adds only 1. So a word common in several books ends up with its first book's count plus the number of other books, which is neither a frequency nor a book count. The method name promises a frequency across the canon, so the existing-entry branch should add item.Value, and I'll update the summary and the inline comment to match.

The sentence grouping with limitOfSentences is off by one. When passage reaches a multiple of the limit, the counter resets, but that sentence is only used if cumulativeSentence is still empty. So with a limit of 3 each group holds two sentences, and the third is lost. The sentence that closes a group should be appended like the others before the group is scored. The comment that explains the old behaviour goes as well. A separate routine with the same empty-check pattern filters on direct speech by looking for "``". The canon text marks opening quotes as ‘‘, the curly form, so that filter probably never matches. I'll check for ‘‘ instead.

CleanupText has three problems. First, the skip handling: an empty or null skip keeps the dots, and so does ".". The one-argument call used for word extraction probably passes an empty skip, which would explain the comment saying a word before a full stop keeps its dot and then fails the "o" ending test. Only "." should keep dots, so the condition becomes skip != ".". Null then removes dots too, which is what a caller with no skip wants. Second, digits are stripped before the bracketed tokens, and "(sī0)", "(syā0)" and their partial forms contain a 0. They can never match, and "sī" or "syā" survive as bogus words. Moving those replacements ahead of the digit removal fixes it. Third, "\r\n" is replaced with nothing, which joins the last word of one line to the first word of the next. It should become a space. The "``" before "`" ordering and the case-sensitive "HTML" removal stay as they are.

Once the one-argument call really drops dots, the comment above it in the word-ending routine is no longer true, so I'll remove it. I haven't checked how other callers of CleanupText pass skip, so those still need a look for behaviour changes from the null and empty cases.

A test should work in a temporary folder holding a small canon subfolder, with lines ending in \r\n. It should run option 1 through its private methods and read unique.txt. The checks: a word spread over several books gets its summed count, and a word that sits before a full stop appears without the dot. No line should end in a bare "sī", which shows the bracketed token is removed whole. Since these tests change the current directory, they must not run in parallel.